The editor crashes in several ordinary situations. Typing a non-numeric or out-of-range value into the width/height boxes and applying the resize throws an unhandled exception. Choosing "inverse alpha" or "save" when no picture is loaded also crashes. A soft fill with a zero distance can produce bad alpha values. Each of these should simply do nothing harmful: the app should keep running, and the current image should stay intact.

The resize handler only checks that both toolbar text boxes are non-empty. It then calls int.Parse on them directly and passes the results to scaleimage. Letters, overflow, or a width that scaleimage can't handle all surface as unhandled exceptions. I'll wrap the parse, the scale and the follow-up calls (culscale, ajustboader, showStatus, setTitle) in a try/catch that swallows the error. An int.TryParse check would only cover bad text, not failures inside scaleimage. A swallowed error from parsing or scaleimage leaves pictureBox1.Image unchanged, because the assignment never happens.

The inverse-alpha handler calls restoreImage and then reads pictureBox1.Image.Width, and save calls pictureBox1.Image.Clone(). Both throw a null reference when nothing is open, so each needs an early return on a null image. For inverse alpha the check must come after restoreImage, since that may probably be what populates the image. In the fill routine, soft mode computes Math.Sqrt(val / (double)distc). When distc is 0 that gives infinity or NaN, and the result is cast to int for alp. I'll require distc > 0, so a zero distance falls back to the hard alpha value. Tests should cover a letter in the width box, an overly large number, menu actions with no image loaded, and a soft fill at distance zero.